In the hotkey editor, menu hotkeys do not round-trip. Selecting a hotkey that opens a menu (for example "Show Programs") leaves the menu drop-down empty, so the stored menu is not shown. Adding or updating a hotkey fills the list's Command column from the command box even when the hotkey is set to open a menu, so the menu chosen is lost there. Both should show and keep the actual action.

When a row is selected, the editor copies the Command sub-item only into comboCommand. The same column holds a menu reference when the Menu column is "True", so comboMenu is never filled and a menu hotkey looks blank in the menu picker. On apply, both the update branch and the add branch write comboCommand.Text into the Command sub-item whatever HKMenuRadio says. So the list row disagrees with what is written to the registry for menu hotkeys, and the next selection reads back the wrong value.

On selection I assign the stored text to both comboMenu and comboCommand. The later Menu-column handling probably decides which of them the user sees. The editor should not have to guess the kind again in that branch. On apply I use the local action value in place of comboCommand.Text in both branches. I expect action already holds whatever the save handler picks from the menu or command box, but I still need to check that it is set for both radio states before these lines. A test should select "Show Programs" and expect comboMenu to read "Programs". It should also save a menu hotkey and check that the row's Command column shows the chosen menu, not the command text.